The open-dialog adapter still inherits from, and chains its parent factory through, base members with unclear names (kA98RPXyKlnqFrLZw5g, dk9O3DNRO). The base dialog wrapper now has readable names. The adapter should point at those so it compiles and stays readable.

Right now OpenDialogAdapter derives from kA98RPXyKlnqFrLZw5g.DialogWrapperBase. Its nested OpenDialogFactory derives from that base's WrapperFactoryBase. In the constructor, FClassParent is set to the static field dk9O3DNRO, which is what links the created wrappers into the parent factory's class chain. The base types are being moved to readable names across the project. That matches what is happening to other metaclass-style factories: T_SaxHandler.arz is becoming SaxHandlerMetaclass and arz.fhe is becoming SaxHandlerMetaclass.Instance, and the layer factories get the same treatment. So the old names will probably no longer resolve. I point both base-class references at FileDialogs.DialogWrapperBase and its WrapperFactoryBase, and set FClassParent to WrapperFactoryBase.Instance.

I keep this to a pure rename. The FInstanceTypeHandle assignment and the static Instance field stay as they are. I still need to check that FileDialogs.DialogWrapperBase.WrapperFactoryBase.Instance is the same singleton the old field held, and that any other wrappers of that base are updated the same way. A test should confirm that the factory's FClassParent resolves to the base factory instance, so walks up the class parent chain still reach it.